The FTP client loses track of the server's replies as soon as the server is not on a fast local link. It waits only a few milliseconds for an answer, reads more than one reply at once, and several commands read two replies where the server sends one. As a result, later commands see the wrong answers, directory listings come back cut short, and a refused upload is still sent. Failures are often dropped without a word in the session log. The client should stay in step with the server whatever the delay, and it should report every failure to the user.

Right now `readCommandReply` polls the control socket for 30000 microseconds, which is 30 ms. If nothing is readable by then, it returns code 0 with an empty message and consumes nothing. When something is readable, it receives in chunks of 512+12 bytes. Those two behaviours together explain the odd pattern across the class. `Connect_Protocol` does a blind `Receive` of `s.Available` bytes into a buffer it then throws away. PWD, CWD, RMD, DELE, QUIT and one other call `readCommandReply` twice in a row. On a local server a large chunk can swallow two replies, and the second call finds nothing within 30 ms and returns harmlessly. On a distant server the first call times out before the answer arrives, and the reply is left for whichever command comes next. From then on every command reads the previous command's answer.

The cause is reading by time and chunk size rather than by reply. My fix has two parts. First, the poll waits 30000000 microseconds, 30 s, so a slow server still gets its answer read by the command that asked for it. Second, `readCommandReply` reads one byte at a time, so its existing end-of-reply check stops exactly at the end of this reply and leaves the next one on the socket. That makes the extra reads simply wrong, so I drop every duplicate call. I also drop the discarding `Receive` in `Connect_Protocol`, since the banner is the first reply and belongs to the first `readCommandReply`. I considered the alternative of keeping chunked reads and buffering leftovers between calls. It would mean carrying state across calls for little gain on a control channel where replies are short.

The LIST loop currently stops when the accumulated text ends with CRLF. Any receive that happens to end on a line break truncates the listing. The server closes the data connection when it is done, so I read until `Receive` returns 0. The closing reply only exists after a 125 or 150. When the server answers with any other code, that answer is the only reply, so the second read moves inside that branch.

STOR currently sends the file regardless of the server's answer. I want it to mirror RETR. Only a 125 or 150 lets data go out. Otherwise I close the data socket and throw an `IOException` with the server's message, which the upload loop in the local view can now log. The file is opened with `FileAccess.Read`, so read-only files and files open elsewhere can be uploaded. In both STOR and RETR, closing the file and socket and reading the completion reply go in a `finally` block. If the data connection breaks midway, the server still sends its closing reply, and leaving it unread would desynchronise the next command. Where `GetListSocket` is used, I return on null. I still need to confirm that it returns null when passive mode fails, rather than throwing.

The silent catches have to go at the same time. `Connect_Protocol`'s bare catch now writes the message to the session log. In the other files, the connect dialog stops claiming "Already connected" for every error. The menu handlers, the refresh handler and the per-item upload loop log the exception text. This matters because the new `IOException` from STOR must reach the user. While there, I make the remote context menu entries disabled when there is no connection, and I stop the shared About button from stacking click handlers.

A test should run against a relay that holds back every piece of the server's replies by a delay well beyond the old 30 ms. Through that relay it should check several things. The banner and each command's reply land with the right command. A listing larger than one receive buffer arrives whole. A refused STOR raises an error without sending data and without leaving a reply unread. An upload of a read-only file succeeds. After an interrupted transfer, the next command still gets its own reply.